The property-state override for this shape entity returns `PropertyState.Editable` and `PropertyState.Browsable`. Sibling entities use yet other names for the same ideas, such as Free, Enabled, Required and Readonly, while the shared vocabulary is None, Normal and ReadOnly. Because of this, the property grid cannot treat this shape consistently, and the code may not line up with the enum other entities rely on.

The entity should report its properties using the shared states. Pen, hatch type, paint, shape dimensions, display toggles, base point and arrangement should be editable. Geometry normal and vector should be read-only. Hatch pitch and width should be read-only when no hatch type is set and editable otherwise.

This override of `GetPropertyState` assigns a state per property ID in a chain of `else if` comparisons. Nearly every ID gets `PropertyState.Editable`: the Design pen and hatch properties, Paint, CGColor, the Shape radii, Theta, deflections, straights, VariousType and OffsetOfYVector, the Display hide toggles, and Geometry.ArrangeBaseOfVarious and BasePoint. Geometry.Normal and Geometry.Vector get `PropertyState.Browsable`. The two hatch-dependent blocks start a local `n` at `PropertyState.None`. They set it to Browsable when `HatchStyleType <= 0` and to Editable otherwise.

The problem is vocabulary. Other entities in the same namespace drift across Initial, Unregistered, Invisible, Unknown, Free, Required, Visible, Enabled and Readonly. They are all being brought onto three states. None means "not decided by the base". Normal means editable. ReadOnly means shown but not editable. The other entities compare the base result against `None` before filling in their own states, so None clearly carries the "unhandled" meaning. This file should speak the same language. Whether Editable and Browsable exist on the enum at all probably depends on the enum definition, and I should check it. Either way, relying on them leaves this entity out of step with everything around it.

The mapping follows the intent of each name. Editable becomes Normal, and Browsable ("visible, not editable") becomes ReadOnly. That matches how the sibling hatch logic already reads: "pitch and width are only editable when a hatch type is set; with no hatch they are shown read-only." I could add alias members or a translation helper so the old names keep working. I'd rather not. The many names scattered across files are exactly the confusion being removed, and aliases would let the drift come back. A direct substitution keeps each entity's behavior readable where it is defined.

The hatch condition must stay exactly `HatchStyleType <= 0` → ReadOnly, otherwise Normal, so zero and negative values both mean "no hatch". The local `n` still starts at `PropertyState.None` before being overwritten on both branches. That initialization is harmless and keeps its meaning under the new vocabulary. The surrounding guard that decides whether this chain runs at all stays as it is. Presumably it checks for the base returning None, and I should confirm it uses None too. IDs that match none of the branches keep whatever state they already had.

Other files need the same treatment. Every entity override, and any consumer that switches on the old names, has to move to None, Normal and ReadOnly, or the build and the grid behavior will disagree. That includes a check such as one entity's `Invisible` used as "hide", which now has to become None. The enum itself and the property-grid code that reads it also still need a look, to make sure Normal and ReadOnly drive the grid the way the old names were meant to.

A test should construct this entity and query each listed ID. The editable set should return Normal, and Geometry.Normal and Geometry.Vector should return ReadOnly. Hatch pitch and the second hatch-dependent property should be checked with `HatchStyleType` at zero, at a negative value and at a positive value. The expected results are ReadOnly, ReadOnly and Normal. An unrelated ID should come back unchanged from the base result.